Two spots in the business layer carry explicit casts that appear redundant: one around the result of AdapterPay.WasCostAvailable in the subscription-assignment check, and one on tableItem.quantity when summing line amounts. They add noise without adding intent. The code should read cleanly and behave exactly as it does now.

In the subscription-assignment check, when no MemberLoader is set, the code casts the value from AdapterPay.WasCostAvailable(aMemberId, aSubId) to int before testing whether it is above zero. In the total calculation, each tableItem.amount is multiplied by tableItem.quantity after an explicit decimal cast. If quantity is an integer or already a decimal, which the nearby comment suggests, the compiler converts it to decimal on its own. The product and the result stay the same: 2.50 times 3 still adds 7.50, and no items still give 0. Dropping both casts leaves the intent clear.

Before I drop the int cast, I need to check what WasCostAvailable returns. If it is an integer type, nothing changes. If it is a fractional type, the cast truncates toward zero today, so a value between 0 and 1 counts as false now but would count as true without the cast. I also need to confirm that quantity's type converts to decimal implicitly, or the sum won't compile. Tests should cover a zero and a positive value from WasCostAvailable, plus the 2.50 × 3 sum and the empty-list case.